The Save As tooltips on the configuration bars of the QuateRix IDE are wrong. The internal, general and display configuration bars all show "save to selected file" on the plain Save button, and the Save As button gets no proper tip. Each button should describe its own action so users can tell Save from Save As, in both English and Czech.

In the internal configuration bar's constructor, the Save As tips are assigned to miSaveAs and also to btSave. That runs straight after the lines that set btSave's own "Save changed internal configuration" tips, so it overwrites them. The existing comment even admits this. The result is that the Save button claims to save to a selected file, and btSaveAs keeps whatever default tip it has. ConfigBar and DisplayBar make the same mistake with btSave. The fix is to point those chained assignments at btSaveAs in all three places. I'll also drop the comment, since it only described the slip. Removing the assignment would leave the Save As button with no tip, so retargeting it is the better fix. OnLangChanged runs afterwards and should probably show the right language on both buttons.

The same file also has unrelated cleanup. It replaces the unused levelmap using with a static import of Solvario.Lang and removes the DesignerCategory attribute. Other files move QuateRix out of the Level namespace, so I need to check that the usings still resolve. A test should build the IDE and check that btSave and btSaveAs each keep their own distinct EnTip and CzTip on every bar.